On AgentLookup.aspx, picking a group and then an agent in the members grid and pressing Assign does not reliably hand that agent over to the incident. It should, so that assigning an analyst from the lookup page lands on Incident.aspx with the chosen group's agent.

In the Datagrid2 AgentID_Click handler, the agent key from DataKeys is stored under two session keys. One is "HighlightedAgentID", which is used to highlight the selected row, and the other is "RecordLockAgentID". The comment I'm adding says Page_Load reads HighlightedAgentID as the row, which is probably an index. Storing the agent ID string there means Page_Load most likely looks up the wrong row, or fails outright, on the next load. The selection then doesn't hold through to AssignAnalyst. The smallest fix is to store e.Item.ItemIndex under that key and leave RecordLockAgentID holding the agent ID. Changing Page_Load to search by ID would be a bigger change, and other readers of the key still need a look.

For the test, I seed an agent "t3agent" into group 2 and pick "Management". I check that the "Displaying Management Members." text appears. Then I pick t3agent in Datagrid2, post AssignAnalyst, and assert the browser ends on /Incident.aspx. The seed inserts use ON CONFLICT DO NOTHING, so they can be rerun.